The tester's main form has several misleading local and field names that make it harder to read. The plot field is called "Hasty" although it holds a TastyPlot. The default config is stored in a variable named for pretreatment. An open-file dialog is named as a save dialog. Log-detail parameters carry names like s2 and somethingElse. A few one-use temporaries and a redundant cast add clutter. I want the names to say what the values are, with no change in behaviour, and the UI tests that locate the plot by name must keep passing.

Several names in the form code no longer describe what they hold. The field holding the monitor-trace plot is declared as a TastyPlot but named m_myHastyPlot. In mnuDebugICFTest_Click, the string filled by GetDefaultConfigSettings and handed straight back to SetConfigSettings is called xmlPretreatConfig, although nothing about pretreatment happens there. The trace-data storage handler creates an OpenFileDialog, with CheckFileExists turned off so that a new name can be chosen, yet calls it saveFileDialog1. HandleLogError2 passes the ShowObject dump as s2 into a parameter named somethingElse. That value is the extra detail line that goes into m_logBook when it differs from the message.

The fix is plain renaming: m_myTastyPlot, xmlDefaultConfig, openFileDialog1, and strDetails on both sides of the log call. I keep the OpenFileDialog itself rather than switching to a SaveFileDialog. A SaveFileDialog would bring overwrite prompts, and the data is appended to the chosen file, so the current dialog type fits. Only its name is wrong. I also inline a few temporaries that are written once and read once: xmlAT in the audit-trail compare, and strMethodXML in the two format-method-settings handlers. Their result goes straight into frmShowListing.ShowText. Arguments are evaluated left to right, so the driver call still runs before the title string is built. If the "as" cast yields null, the same NullReferenceException is thrown inside the existing try blocks as before.

The cast to IRCConnectionInfo on the call to m_gcRCConfigUIControl.SetConnectionInfo looks redundant. Before dropping it I need to confirm the declared type of m_objConnectionInfo. It is probably already IRCConnectionInfo or something implicitly convertible to it. If it is object or some other base type, removing the cast will not compile, and I should keep it. The compiler settles this either way.

The risky part is m_myHastyPlot. Within this file the compiler catches every use: the creation and docking, ClearBottomArea, SetSignalInfo on the first data block, MorePoints, and the cleanup in the dispose path. The UI tests, however, find the plot by reflection through Ui.Get<TastyPlot>(main, "m_myHastyPlot"), once in the basic monitor-trace test and once in the lambda in the later one. A string lookup fails only at run time. So those two strings must change along with the field, and I will search the whole solution for any other string reference to the old name. The same goes for the other private members, although the locals and parameters I rename cannot be reached by reflection this way.

Nothing else should change. Control texts such as "DriverClientArea - Plotting MonitorTrace {...}" and "DriverClientArea - Bottom", the dialog filter and title, and the log entry format stay exactly as they are. The string.Compare check that decides whether the detail line is logged is untouched apart from the parameter name.

For tests, the existing monitor-trace tests are the real guard. They start collection, fetch the plot by its new field name, wait for points to arrive, and check the group box texts. If the rename is incomplete, the lookup fails there. I do not see a need for new tests, since behaviour is meant to stay the same. A full build plus a run of those UI tests should confirm it, and the build also confirms the cast question.